The database update steps refer to the database type under several names: MSAccess, Ace, SqlServer, MsSql. The shared DatabaseType enum now calls its members Access and SQLServer, so these steps no longer compile. They need to build again and still choose the Access-specific or server-specific SQL exactly as before.

In this file, dbAccess.GetDatabaseType() is compared with DatabaseType.MSAccess in two places. The first builds PatientCareUnit with the Access form of CREATE TABLE. The second throws to stop the step before the constraint drop and re-add that only SQL Server runs. The enum now has Access in place of MSAccess, so both checks have to use that name. The other update files need the same rename: Ace and MSAccess become Access, and SqlServer and MsSql become SQLServer. Two of them also carry stale using directives for VELLETRA.CDIMonitor, VELLETRA.CDI and CDIMonitorObjects, which probably no longer resolve and should be dropped.

I considered adding aliases to the enum so old call sites keep compiling. That would leave several names for one value in place, and the mixed naming is what caused this, so renaming the call sites is cleaner. This is a pure rename: every branch and every SQL string must stay the same. The Access path still throws after the Physician ID update. A test should run each step against both database types and check that the same SQL packages are produced as before, with the Access early exit still firing.